In the OperationIOProperty form event handlers, an exception thrown during the before-add or before-update step only puts an error on the status bar. The add or update then goes ahead anyway. Any such exception should cancel the operation, so a failed validation never lets the record be saved.

Today each before-add handler catches the exception, writes the "DORBEFEN_AddError" message to the status bar, and returns. Each before-update handler does the same with "DORBEFEN_UpdateError". Neither calls SetBubbleEvent in the catch, and the comment even says the bubble result is not set there. The bubble flag therefore keeps whatever value it had, and in the add case the failure probably came before LoadToFormBeforeAdd's result was ever assigned. So the event probably continues and the record is saved despite the error. The fix is to call SetBubbleEvent(false) right after the status bar message in both catch blocks.

I'm not rethrowing or adding a separate flag, because false is how these handlers already cancel when the check fails. The same pattern recurs in the sibling OperationIOProperty handlers, so each needs the same edit, and the stale comments have to be updated too. A test should throw from the check in both add and update and assert that the bubble flag ends up false and the status bar shows the matching error.